The level tests leave two behaviours unchecked. A trigger delivered to a diamond as a SendMessage("OnTriggerEnter2D") carrying the other character's collider is never exercised. Nor is it checked that the time-up popup, once hidden, stays hidden on later frames instead of being re-shown.

Today the diamond test drives pickups only through scripted "trigger … enter" runs, so a message sent straight to the diamond with a Collider2D argument is never tested. I want to send OnTriggerEnter2D to diamondBlue with icegirl's collider just before the scripted icegirl and diamondTwo triggers, and keep the existing assertions unchanged. Those assertions are that diamondBlue is gone, the counters read (0, 1) and KCblueText.textRe reads " 1". That catches a message that fails to arrive with its argument, and it catches a pickup counted twice. It probably needs message dispatch with an argument to work in the engine, and I still need to check how that is done.

For the timer, the test only checks that popTimeUp appears and the clock reads "Time  00 :00". Once time hits zero, the update logic may turn the popup on again every frame. So I deactivate popTimeUp, run two more frames and assert it stays hidden. The menu tests alongside format dates with the invariant culture, so they no longer depend on the machine's locale.